Several card effects use misspelled or misleading local variable names. TwinStrike has "indicies", and elsewhere there are lowercase "randomplayer", "targetBoss" holding a random player, and "target" holding the source card. Rename them to accurate, correctly spelled names so the effects read clearly, with no change in gameplay.

In TwinStrike.Apply, a list of every player position is built from Enumerable.Range over context.Players.Count and stored in a variable named "indicies". The loop then picks a random position with context.RNG.Next, looks up the player, removes an entry from the list and deals DamageAmount to that player. The only problem I'm fixing here is the misspelling. I'll rename it to "indices" at every use: the declaration, the RNG bound, the player lookup and the Remove call. I'm not touching the loop or the removal logic. If the removal needs a closer look, that's a separate change, so behavior stays the same.

The same pass covers the sibling effects. TailWhip gets camel-case "randomPlayer". Breakthrough and AfterYou get "targetPlayer", since the value is a random player. Landslide2 gets "sourceCard". PhilosophersStone gets "revivedPlayer". All of these are locals, so nothing outside each method changes. A successful compile is the main check. Existing tests of damage outcomes under a seeded RNG should pass unchanged.